Ordering breaks on phones set to languages that write decimals with a comma or dates with another separator. Exchange rates and shipping costs are read wrong, the amount handed to PayPal can come out with a comma, and the estimated delivery date can fail to compute. Sudan is also priced in Singapore dollars instead of Sudanese pounds. A stored shipping choice that was never set is not reset to a valid option either. Prices, totals, payment amounts and dates should come out the same whatever the device's regional settings, and every country should use its own currency.

Several places in OrderManager turn text into numbers and numbers into text using the device's current culture. The exchange rates come in as strings from a dictionary and are fed to float.Parse. SetShippingMethod strips the shipping label down to digits and dots with a regex and parses the rest. The coupon or price helper near the end splits text on parentheses and spaces, then parses a substring. In a culture where the comma is the decimal mark, a string like "9.50" is misread or rejected, because the dot means something else there. The source text always uses a dot, so the culture-dependent parse is simply the wrong choice.

Output has the same problem. The PayPal call passes GetAdjustedPrice(...).ToString("F2"), which in a comma culture yields something like "19,99". The payment side almost certainly expects a dot. SetEstimatedDate formats DateTime.Now with "MM/dd/yyyy" and then splits on '/'. In a custom .NET format string, '/' is the culture's date separator and not a literal slash, so on a device that uses '.' or '-' the split does not produce the three parts the code expects.

I will pass CultureInfo.InvariantCulture at each of these parse and format calls. I could instead set the default thread culture once at startup. That would depend on when it runs and would change how all other text in the app is shown. Stating the culture at each point where machine-readable text is read or produced is local and easy to check. It leaves user-facing display alone, and that display is not part of this problem.

The Sudan entry uses "SGD", which is Singapore's code, both for the country currency and for its shipping info. The right code is "SDG". Exchange-rate lookups are keyed by currency code, so this is probably why Sudan shows a Singapore-dollar price. I will fix both occurrences so the shipping cost and the figurine price agree.

The shipping-method guard only resets to the first option when TempVariables.Instance.shippingMethod is larger than the number of options. SetShippingMethod stores shippingIndex + 1, so valid stored values start at 1, and a 0 probably means nothing has been chosen yet. Right now a 0 or a negative value gets past the guard, and later code probably indexes with it minus one. I will treat anything below 1 the same as an out-of-range value, so the first option is forced and SetShippingMethod(0, false) runs. Alongside this, the dropdown now skips reporting a shipping index when it closes with an empty selection, and it clears leftover rows from a longer list. So one country's options should no longer leak into a country with fewer options.

For tests, I want a check that Sudan's make-button price shows in SDG with cents in two digits, next to the existing United States and France cases. Ideally, parsing and formatting would also be run under a comma-decimal culture to confirm that the same totals, the same PayPal amount string and a valid estimated date come out. The date split should always yield month, day and year. A stored shipping method of 0 should end up as the first option, not an error.